The footstep-sound code in MovementManager is hard to read. It picks a sound set by comparing a tile's type against the bare numbers 1–4, so a reader has to find a comment to learn which surface each number means. It also carries redundant casts and an awkward two-step delegate setup. I want this cleaned up so the surface each branch handles is clear at a glance. The sounds that play for each tile type must stay exactly the same.

Right now Awake casts the results of GetComponent<PathVisualizer>, GetComponent<MainPlayerFSM> and GetComponent<DynamicCollision> to the types those generic calls already return. In the movement code, a Func<Tile> is declared as null and then assigned a delegate on the next statement. Inside that delegate, the tile's tileType goes into a local called num and is compared with 1, 2, 3 and 4 to choose grass, rock, wood or sand step audio. Only the comment above the branches explains that mapping.

I'll drop the casts and declare the delegate with its initializer in one statement. I'll rename num to tileType and compare it against named constants on Tile: TILE_TYPE_GRASS, TILE_TYPE_ROCK, TILE_TYPE_WOOD and TILE_TYPE_SAND. I still need to check whether Tile already defines these. If it doesn't, I'll add them with the values 1 through 4 in that order, so every branch maps to the same surface as before. I'll keep the surface-code comment, since it still records the values and the fallback to the default set for any other code. I could add an enum instead, but tileType is an int and other code probably sets and reads it as one, so constants are the smaller and less risky change.

This is a behavior-preserving refactor, in the same spirit as the nearby cleanup of the fade flag naming in TileAnimationController. A test should place tiles of each of the four types and confirm that popping each one plays from the matching audio array. It should also check that an unrecognized type still takes the default branch.